When the day-end close runs, the 360 revenue sync loses the bills of the day just closed. The close moves the cached organisation z-count forward at once. On its next round, the revenue upload therefore finds the old and new z-count equal and never notices that a day was archived. Those archived bills never reach the cloud, so revenue totals for closed days come up short. The upload should detect the z-count change after a close and send that day's archived rows. The existing test should reproduce the real close closely enough to catch this.

Today `Upload_UmsatzDaten` reads the previous z-count from `orga.zcount`. It then overwrites `orga.zcount` with the business organisation's current `Zcount` from `OrganizationsDAO`. The idea is that comparing the two tells the upload a close of day happened, so it knows to pick up archived bills. That only works if nothing else touches `orga.zcount` between rounds. The day-end close does touch it: it moves `orga.zcount` on immediately. By the time the upload runs, "previous" already equals "current", and the archived day is skipped.

The fix belongs in the sync class. It should keep its own memory of the z-count it last synced, in a private static field next to `synchroStamp`, and compare against that instead of the shared `orga.zcount`. I still assign `orga.zcount` from the business organisation, so other readers of it see the same value as before. I considered making the close stop updating `orga.zcount`. That changes behaviour elsewhere, and it still leaves the upload depending on state it does not own. A field that only the upload writes is the narrower fix. One thing still needs a look: the field starts at 0 before the first round, so I should check how the first upload after start treats that.

The test around this is the real problem for regression coverage. It simulates the close of day 2 as FUNCTION 801 does it. It moves the bill and its row into `TableHeaderArchive` and `Tabledataarchives` and sets the organisation's `Zcount` to 3 through `CreateUpdate`. But it never touched `orga.zcount`, so the old code kept seeing the stale value. It detected the change only because the test was kinder than production. I now set `orga.zcount` to 3 alongside `organization.Zcount`, as the close does. That makes the test fail against the old logic and pass only with a separately remembered z-count.

A second gap shows up once the test is honest. The archive read joins waiters. The copied row kept the `waiter_id` of the original `Tabledata` row 9001, and that waiter may not be present for organisation -7. If it is missing, the join drops the row and the test checks nothing meaningful. So the archived row gets waiter id 7400001, and I add a `Waiters` row with that id for organisation -7 (number 7401, person 1, provision 0). I use `REPLACE INTO` so a leftover from an aborted run doesn't break the insert.

Cleanup has to undo all of this. In the `finally` block, `organization.Zcount` goes back to the saved value. `orga.zcount` goes back too, via `GetValueOrDefault()`, since the organisation's z-count is nullable and `orga.zcount` is an int. The SQL cleanup also deletes waiter 7400001 along with the archive rows and the header. Otherwise a stray waiter or a shifted static z-count could leak into later tests sharing the fixture.

The test should pin down the real sequence. First, day 2 is uploaded at the old z-count. Then the close archives the bill and advances both the persisted and the cached z-count. The following `UploadData(UMSATZDATEN)` must still include the archived bill of the closed day, because the archive read can resolve its waiter.